The main-form tests still get user options from the process-wide singleton. They never go through the model the form was built with. The user-options round-trip test sets "Language" on that global instance, then builds a second, separate model just to reload. So it does not show that the form's own model saves and reloads its options. Two tests also repeat the load-then-construct steps by hand instead of using the shared helper. Tests should work against the model instance they create, and form startup should go through one helper.

Today the `startMainForm` helper creates its own `MainModel` internally, loads it and hands it to `MainForm`. Because the caller never sees that model, `ItemsFollowCommandEnabledAndVisible` and the module-parameter test skip the helper. They construct a `MainModel`, call `Load`, and build the form themselves. `ClosingWritesUserOptionsReadAtNextStart` goes further. It reaches for `Singleton<UserOption>.GetInstance()`, sets `Language` to "zh-CN", closes the form, clears `Configs`, and then calls `Load` on a brand-new `MainModel` before asserting on the singleton. That only works if the form's model and the fresh model both share the global instance. So the test checks global state rather than the model the form owns.

I'll change the helper so it takes the model as a parameter and still calls `Load` before constructing the form. Every test can then keep a reference to its model and still share one startup path. The window/exit test just passes a fresh model inline. The enabled/visible test and the module test pass the model they already create and keep using it for their assertions. I prefer this to adding a second helper overload or returning a tuple. A single signature keeps the load-then-construct order in one place, and no caller needs anything beyond the model it already holds.

For the user-options test, I'll write and read through `mainModel.UserOption`. After closing the form, I clear that model's `Configs` and call `Load` on the same model again, then assert "zh-CN" comes back. The delete of the user-option file at the start still has to stay. Otherwise a leftover file from an earlier run could satisfy the assertion without the close ever writing anything. The test should pin down two things: closing the form persists the value, and reloading that same model restores it after the in-memory configs are cleared.